This file, and others in the codebase, put opening braces on the same line as if, else and foreach. The project's C# style puts braces on their own line. Reformat the file to match so it reads consistently and does not add noise to later diffs. Behaviour must stay the same.

This is a formatting job only. The GetBoundsSize singleton getter and the bounds routine put their opening braces at the end of the line. That covers the null check on _instance, the foreach over renderers, the skip condition on enabledOnly and namePart, and the if/else on first. The method and property braces already sit on their own lines, so these blocks break that pattern. I am moving each such brace to its own line and splitting "} else {" into separate lines. Conditions, the order of statements, the continue, and the Encapsulate logic stay exactly as they are.

The same habit appears in other files, such as the carousel logic and the component-enable helpers, so they get the same treatment. Other files probably need a look too. Nothing should change at runtime. The real check is that the project still compiles and that any tests already covering bounds calculation still pass. No new test is needed.